An async test that sends a license request by mail blocks its thread while it waits for the fake mail server to receive the message. This risks deadlocks or starved test threads. The test should wait asynchronously, still fail after five seconds, and still check the attachment.

Right now the test awaits presenter.Send() and then calls server.Received.Wait(5000). Afterwards it reads server.Received.Result twice, once for the regex match and once as the failure message. Mixing async code with synchronous Wait and Result blocks a thread inside an async test. That can deadlock under a synchronization context, and it wastes a thread-pool thread while the fake server finishes receiving. I want to keep the same five-second limit without blocking.

Task.WhenAny(server.Received, Task.Delay(5000)) fits this. Asserting that the winner is server.Received with Assert.Same keeps the timeout failure obvious. After that I await server.Received once and keep the string in a local, mail. Awaiting also rethrows the real exception instead of an AggregateException if the receive fails. The regex, the failure message, and the XML checks stay the same, just fed from mail.